The stage-result popup misbehaves in a few places. After a win, the star icons should pop in large and transparent, then shrink back to normal size while fading in. Instead they end up at the wrong size. Because of that, or because of the timing, the reward buttons, such as the video-reward button, do not come back once the stars finish. On longer drives the car's tires can turn the wrong amount. Tapping share plays the press animation on the retry button rather than on the share button. All of this should look and behave correctly.

Each new star's sequence currently does five things. It snaps the scale to Vector3.one * 3 and the alpha to -1, waits iLoop1 * 0.2 + 0.1 s, then fades to 1 over 0.5 s while scaling to -Vector3.one * 3 over 0.25 s. The comment says this works because SetRelative(true) turns every step into an offset from the start values. Going by the behaviour, that assumption fails, probably because relative mode is not carried through to the tweens nested in the sequence. The targets are then taken as absolute. The star ends at scale -3, so it is mirrored and three times too large, and an alpha of -1 is meaningless. I will drop SetRelative and write the real targets. Starting from the original scale of 1 and alpha of 1, the relative version meant "jump to 4, shrink to 1" and "jump to 0, fade to 1", so those are the absolute values I use.

The reward buttons are a timing problem. Refresh_RewardBtns hides the buttons while any star or road tween is playing, and the only star-side recheck sits in the OnComplete of the 0.25 s scale tween. The joined fade runs for 0.5 s, so at that recheck the sequence is still playing and the buttons stay hidden. I could move the callback onto the fade, but the cleaner fix is to also recheck when the whole sequence completes. That covers any step that outlasts the others. I keep the SFX and the existing recheck on the scale tween. Calling Refresh_RewardBtns twice should be harmless, since it only re-evaluates visibility. I still need to confirm that, inside the sequence's OnComplete, the sequence no longer counts as playing. If it does, the recheck would hide the buttons again. The unscaled update stays, so the animation still runs when timeScale is 0.

For the tires, DORotate defaults to shortest-path rotation. A target of -distance * 3 degrees is fine for -120, but once the distance goes past 120 units the target is beyond a full turn. The tire then spins the short way and falls out of step with the road. Passing RotateMode.FastBeyond360 makes it turn the full amount over the same distance / velocity_p duration.

In the share handler, PlayClickAction is given _btnRetry.transform, which looks like a copy-paste slip. It should use go.transform, the object that was actually tapped.

A test of a three-star win should wait past the animation, then assert that imgStar3's localScale is exactly Vector3.one and that pnlRewardBtn/btnVideoReward is shown. That pins down both the scale fix and the late recheck. Tire rotation and the share press effect are harder to assert, and may only need a manual look.